Where receipt details are turned into an AltriDatiGestionali entry of type "SCONTRINO", the local variables that take the parsed receipt number and date are called precisoScontrino and precisaDataScontrino. "Preciso/precisa" says nothing about what they hold. Rename them so they plainly read as the receipt number and the receipt date. The output must stay exactly the same.

Today, when the receipt fields are present, the code builds an AltriDatiGestionali with TipoDato "SCONTRINO" and a RiferimentoTesto made from closure number, receipt number, date and fiscal serial. It then tries Int32.TryParse on RT_numScontrino into precisoScontrino and sets RiferimentoNumero on success. It also tries DateTime.TryParse on RT_DataScontrino into precisaDataScontrino and sets RiferimentoData to its Date part. The prefix "preciso" hints at some extra accuracy that isn't there, so the names mislead. I'm renaming them to numeroScontrino and dataScontrino, which match the RT_numScontrino and RT_DataScontrino sources they're parsed from.

This is a pure local rename. It doesn't touch the parsing calls, the culture handling, the failure paths (fields are simply left unset) or the string built into RiferimentoTesto. The variables are declared and used only inside this block, so nothing else needs updating, though a quick search for leftover references is cheap. The existing behaviour is the thing to keep pinned: a numeric receipt string fills RiferimentoNumero, a non-numeric one leaves it unset, and a parsable date sets RiferimentoData with no time part.